The host's "click" command presses a button and advances only a single frame. That is far quicker than a real finger. The game locks out clicks for 0.2 s, so clicks issued back to back in a script behave unlike a human's. Clicks should take a realistic press time.

Today, the "click" case in the host's command handler calls Click with the menu and button names and then runs Engine.Frame once before returning the error. At FramesPerSecond = 60, that is roughly a sixtieth of a second per click. The game holds its own 0.2 s lock on clicks, so a scripted click followed right away by another one probably lands inside that lock, which no real player could do. I want each click to consume a quarter of a second. That sits past the lock and matches how long a finger's press takes. I'll add a PressSeconds constant of 0.25 next to FramesPerSecond and advance time with Frames(PressSeconds) rather than a single frame. That keeps the duration in one named place instead of hard-coding a frame count.

Because a click now eats real game time, scripts that wait a fixed amount after a click can fall short. Examples are a resume countdown after ButtonBack, and closing PowerHelp before checking OnStateRun. Those tests need longer waits, so I'll raise them to "wait 4". The tests should still pin down that the round returns to Run and that CurrentPlay advances after the click.